The direct-sale window (Form_DIRECTA) cannot be relied on to open. When it loads, it shares the price grid's data source from the main form and then hides, orders, sizes and aligns that grid's columns by name. Several of those names are written in lowercase or mixed case ("bases_de_datos", "precio_ART", "existencia" and others), while the DATOS table's columns are uppercase. Where a name does not resolve, the form fails during load and no sale can be made. The window should open reliably and show the intended product columns in the intended order and widths.

When Form_DIRECTA loads, it copies the logo from Form_PRINCIPAL and sets DataGridView_PRECIOS.DataSource to the same source as Form_PRINCIPAL.DataGridView2. It then looks up columns by name in four ways. It hides ten of them, from bases_de_datos to existencia, naming bases_de_datos twice. It sets DisplayIndex on seven and Width on seven. It centres the alignment of ID, precio_ART and existencia. Some of these names are already uppercase, such as ID, COD_CORTO, COD_BARRAS, NOM_CORTO and DESCRIPCION. Others are lowercase or mixed case. The DATOS table, the one the tests write to, has uppercase columns: DESCRIPCION, NOM_CORTO, PRECIO_ART, COD_CORTO, COD_BARRAS, EXISTENCIA, T1 and BASES_DE_DATOS.

I think the cause is that column lookup by name is probably exact here. A name that differs only in case then finds no column, the indexer gives back Nothing, and setting Visible or DisplayIndex on it throws. That matters in the Load handler. Nothing else on the form can run until the load succeeds, so one bad name blocks the whole direct-sale flow.

The fix I want is to spell every name exactly as the data source supplies it. In this form that means uppercase throughout: BASES_DE_DATOS, TIPO_DE_CLIENTE, T1, COLUMNA5, CAMPO1, NU_OK, PRECIO, ID, NOM_CORTO, EXISTENCIA and PRECIO_ART. I could instead add a helper that searches columns ignoring case. I could also hide and arrange the columns by numeric index. Both are worse. A helper would hide genuine misspellings behind a silent fallback. Indexes would break as soon as the table's column order changes. Matching the real names keeps the code readable and makes a truly wrong name fail loudly.

The rule is to match the source and not to force uppercase everywhere. The same problem sits in other forms that read columns by name, and each one needs checking against its own data source. Form_ADMIN reads "bases_de_datos", "tipo_de_cliente" and "precio" from DataGridView2 for the promotion rows 20 to 26, so it needs the same uppercase spelling. REPORTE_TEMP_IMP hides "id" and "vigencia" from VISITAS, and those should become ID and VIGENCIA. In vencidos_foto the source apparently names the column in lowercase, so there "ID" should become "id". That form also sets DataSource to an empty string, which I want to replace with Nothing so the grid is cleared properly. Any other form that reads a column by name still needs a look.

I also have to watch the edge cases. Every name touched in the Load handler must really exist in the shared source. A single miss still breaks loading, so COLUMNA5, CAMPO1 and NU_OK need checking against the actual schema, not just the familiar columns. The DisplayIndex values 9 and 12 assume the grid has more than that many columns. I am not changing them, but a test would catch it if the schema shrinks.

The tests should drive the real flow. Seed DATOS with a few products, open the sale from Form_PRINCIPAL's Button2, and perform steps inside the modal loop. Because Form_DIRECTA's load must succeed before any step runs, every sale scenario covers this fix. The tests should also check that the hidden columns are not visible, that PRECIO_ART and EXISTENCIA are visible with their set widths, and that no error surfaces from a tick.